The file upload endpoint returns its result in a JSON shape that differs from what the client expects from the serializer used elsewhere, for instance in how dates or attributed property names come out. Upload responses should be serialized consistently, so the front end can read them reliably.

Today `UploadFile` sends an `UploadFileRequest` through MediatR and hands the result straight to MVC's `Json(...)`. That helper uses the framework's built-in serializer. It ignores Newtonsoft attributes such as `JsonProperty`, writes dates as `/Date(...)/`, and probably differs in other details from the JSON the rest of the client is built around. The response type itself is probably fine. The serializer is the problem. So I keep the mediator call as it is and change only how the result is written out.

I could swap in a custom `JsonResult` subclass or a global override. Both are heavier than this one action needs. Serializing with `JsonConvert.SerializeObject` and returning `Content(..., "application/json")` keeps the change local and keeps the content type the client already expects. It needs the `Newtonsoft.Json` using. Default serializer settings apply, so there is no camelCasing unless the type asks for it, and a null response becomes the literal `null`. A test should check the body against Newtonsoft's output for a sample response, including any dates or attributed properties, and check the `application/json` content type.